The 027 portfolio simulation code, frmPortfolioSimulation included, does not compile against this shared types file. It refers to allocation-mode and calculation-method names that the enums don't have. It also reads the commission settings from CEquityParameters.tCommissions using the same field names as the account's commission settings, and the trade-commissions structure has no such fields. Separately, several alias names in enuCalculationMethod carry their own numbers, even though they mean the same thing as existing members. Values then disagree depending on which name a caller used. The goal is for 027 to build, and for every name that means the same method to compare equal.

Today enuAllocationMode has only the per-symbol and buying-power members. enuCalculationMethod has a set of caller-facing aliases, and some of them get fresh numbers: Dollars is 3, eCalcTypeFlat is 6, enuPerShare is 7 and kDollars is 8. So a value stored as Amount (2) never equals Dollars or kDollars, and PerShare (5) never equals enuPerShare. That is a latent mismatch whenever one caller writes a value and another tests it. TypeTradeCommissions carries only slippage and entry/exit commission, while 027 expects the full per-asset commission layout.

I'll tie the aliases to their base members: Dollars, eCalcTypeFlat and kDollars to Amount, and enuPerShare to PerShare. I'll add the 027 names as aliases of existing values. The allocation modes map onto the two existing members, and eCalculationByAmount and eCalculationByPercent map onto Amount and enuCalculationMethodPercent. I'm not inventing new numbers, because a fresh number would repeat exactly the bug I'm fixing. nCMClosedGross I leave alone because its meaning is unclear. For the structure, I'll add fields that mirror the account commission: stock, fund, option and futures amounts with their types, commission references typed as IAccount.enuCommissionReference, and max, min and incremental settings. Adding fields changes the structure's layout. Anything that serialises it, marshals it or copies it positionally probably needs a look.

The same alias-collapsing and 027-name pass applies to the sibling enums: data-changed, DP calculation, confirmation, symbol source, simulation period, lock type, graph mode, commission reference and plot type. Those are edited alongside this file. One edge case comes with aliasing: any Select Case that lists two names sharing a value now has a duplicate case, so callers need checking. Tests should assert Dollars = Amount, enuPerShare = PerShare and eTotalAllocation = enuDefineBuyingPower. They should also check that a TypeTradeCommissions can be filled through the new field names.